The form's teardown and the other per-channel loops across the project walk the analog and digital channels with hard-coded bounds of 4 and 8. The channel counts should be taken from one shared definition, so the code reads clearly and a change to the channel count cannot leave some loops out of step with others.

Right now FinalizeForm iterates 0..3 over A_ChMonSetting and A_ChSetting, and 0..7 over D_ChMonSetting and D_ChSetting. For each one it removes the control from panel_MonTab or panel_GraphTab, disposes it and nulls the slot. Many other loops use the same literals: setup, cursor enabling, monitor updates, trigger checks and printing. If the channel count ever changes in only some places, teardown could index past an array or leave controls undisposed. I'm replacing the bounds with ANALOG_CH_MAX and DIGITAL_CH_MAX everywhere rather than using each array's Length. That keeps all loops tied to one named count, including loops that go through rtm.getAnalogWaveInf and getDigitalWaveInf, which have no local array to measure.

One edge case: the allocations such as new ChViewSetting[4] and new ANALOG_WAVEINF[4] keep their literal sizes. I have to make sure the constants are 4 and 8 so behaviour stays the same. A check should confirm that the form opens and closes cleanly, with every channel control created and disposed.